Analytics only sends the launch count and the days since the first launch. It cannot tell us on how many distinct days a player has actually opened the game. That number is a key retention signal, so we want to report it once for each value, the same way the other login metrics are reported.

The Braver definitions class already holds hashed PlayerPrefs keys, such as PP_KEY_TOTAL_SCORE built with Hash.ComputeMD5. Nothing stores the last day the app was opened or a running count of days played. That makes a distinct-days metric impossible to compute. The login analytics code needs two persisted values: the last login date, kept as a date string, and the total number of login days. I'll add both keys next to the existing ones, derived through Hash.ComputeMD5 for consistency, rather than inlining raw strings at the call site.

The login logic then compares today's UTC date, formatted invariantly as yyyy-MM-dd, with the stored string. It increments the count only when they differ. On a first run the stored string is empty and the count defaults to 0, so the first login records day 1. Several launches on one day must not bump the count. A test should pin that down, along with the first-launch case and an increment after the date changes.